The test summaries in the ShippedDataTests partial classes start with short codes such as "F2:", "PL7:", "PL1:", "E9:", "E11:" and "E13:". These codes mean nothing to someone reading the tests, and "F2" is used for two different tests. The summaries should just describe the behaviour each test checks, in plain words, so each one reads on its own.

In this file, each xml doc summary on the ShippedDataTests tests opens with a tag before the description. The corrupt .io test and the part-file-beside-the-model test both carry "F2:". The outdated-brick renaming test carries "PL7:", and the parts-update second check carries "PL1:". Nothing in the summaries says what these codes refer to. Because two tests share "F2", the code can't even tell them apart. The sentence after each code already says what the test pins down, so the code adds noise and no information.

I will drop the prefix and capitalise the first word, so "the loader…" becomes "The loader…" and "a corrupt .io…" becomes "A corrupt .io…". Every other word stays as it is. The same cleanup covers the sibling partial files, where "E9:", "E11:" and "E13:" go the same way. There are probably more partials of ShippedDataTests with tagged summaries, so I need to search for the remaining "X<n>:" openings. Only comments change: test names, attributes and assertions stay the same, so no test behaviour changes. Building is enough to confirm the xml docs are still well formed.